The "Portfolio de Proyectos" view has no way yet to build its rows from the budgets the app knows about. Each budget in the linked-models index should be listed with its project name, client, status, total and save date, taken from the file as saved. A file that has been deleted should still appear, flagged as missing, so the user notices it.

PortfolioRow today is only a bag of display properties with defaults: TotalDisplay is a dash, SavedDisplay is empty, and IsMissing is false. Nothing fills it from the index. The index (IndiceModelosEnlazados.Fichas) gives each budget's path in Ruta, and the figures worth showing are already in each file's _BudgetMeta sheet. ExportService gets a ReadMetadata helper that opens the workbook, reads that sheet, logs a warning, and returns null on failure. I would rather reuse that than parse the sheet a second time inside the view model. I'll add a static factory on the row that maps the Fichas to rows. It checks File.Exists first, so a deleted file only costs a stat and is marked missing without opening anything.

There are edge cases. A file that exists but won't read keeps only its path, with the defaults left as they are. A GrandTotalCached of 0 means "not cached", so the dash stays instead of showing 0.00. The test should save two budgets into a temp directory, delete one, and filter the index to that directory. It should then check that the deleted one is missing with an empty name and a dash. The other should carry its name, client, N2-formatted total and a non-empty save date.